Tests that start shortly before a lobby tournament ends on the real clock are flaky: they run across the end, meet its windows and the next tournament, and behave differently from runs at other times. Tests should not straddle a tournament end, so results stay repeatable regardless of wall-clock time.

Right now NewDataDir just makes a fresh temp folder named "game-test-" plus a GUID and returns it. Nothing looks at the clock. The lobby schedules tournaments from midnight on the real clock, 20 or 30 minutes each, so every end falls 5 s past some ten-minute mark. A test that happens to be running at that moment sees the end windows and the next tournament begin, which is where the flakiness comes from. Faking the clock would mean touching code outside the tests, and I'd rather leave that alone. So the plan is to wait before each test that starts too near a possible end.

Every test calls NewDataDir first, which makes it the obvious hook. I compute the seconds until the next "minute 5 s past a ten-minute mark" as (605 − seconds-of-day mod 600) mod 600. If that's under 90 s, I sleep it out plus 2 s of margin. I treat every ten-minute mark as a possible end. That sometimes waits for no reason, but it means I don't have to work out which tournament is on. The worst case is about 92 s of sleep. Right at the mark, toEnd is 5 and we sleep 7 s, which is fine. I use DateTime.Now so this follows the local clock. Whether the lobby counts midnight in local time too probably needs checking.